In the building state classes, local variables carry generic numbered names such as comp2, comp3, obj2, go2 and component. This makes the slave, cage, shadow, scaffold and collider logic hard to read and review. Rename them to descriptive names without changing any behaviour.

In the GotSlaveState Enter method, the owner is disabled, then the building data component is fetched into a variable named comp2. Its Slave is activated and switched to state 0x6b. The name comp2 says nothing, and the same numbered naming runs through the sibling building states: comp3 for the cage's data component, obj2 and go2 for the shadow resource and its instance, component for BoxColliders. I rename each local to say what it holds: dataComp here, and elsewhere cageComp, connectionComp, collider, scaffold and shadowRes.

This is a pure rename. It uses no new helpers and does not merge the repeated GetComp calls for the cage case, because restructuring would mix behaviour risk into a readability change. The existing caveat stays true: Slave must already exist from LoadShadow, or Enter throws. A test only needs to confirm that compilation succeeds and that the state transitions 0x6b and 0x6c still fire as before.